Zeroize leaves the ML-DSA seed in place, so the next keygen silently reuses it, whether it came from the register or the key vault. Also, PCR signing and external-mu signing raise an error interrupt without reporting ERROR in status or counting the error, unlike other failures.

The clearing routine empties signature, privKeyOut, privKeyIn and the streamed message, and resets pendingCommand, but never touches mldsaSeed. A keygen after zeroize therefore derives the old key pair. The existing test even pins that behaviour down by expecting the original public key. I add mldsaSeed to the cleared buffers. The test then becomes a theory over both seed sources, a register write and a key-vault load. After zeroize, keygen must yield the public key of an all-zero 32-byte seed.

For the unsupported modes, the PCR_SIGN branch and InjectExternalMu call TriggerErrorInterrupt directly. That fires the interrupt but probably bypasses the status ERROR bit and the error counter. Setting mldsaError.Value to true instead probably routes through the register's normal path, which I still need to confirm. The new test checks that status reads 0xB, the error count is one and the notification count is zero.